Build races currently accept any delivered car, whatever its state. Race organisers want to be able to require a complete car: no parts taken out, and the car reported as found on the race beforehand by its licence plate and car type. This needs a clear on/off choice ("Vollständig: egal" or "ja") in the race creation form under F8 Aufträge → Bau → Rennen. When it is on, a delivery that breaks the rule is refused with "nicht alle Wuensche erfuellt". Once the car is reported and complete, the delivery goes through and the first to deliver still wins the usual bonus.

Right now J35 creates a build race, has ben join, starts it, lets anna drop out, and then has ben deliver a car_kombi. The delivery body carries only teil_id, the two condition values, wert and daten. It returns a tausch_id, and after the hand-over ben's contract shows a lohn of 6000, which is the 4000 value plus the 50 % first-place bonus. Nothing in that path looks at the car's licence plate or at how many parts were removed. The new completeness requirement therefore needs its own coverage in this test.

The requirement is a setting on the race, so the test has to set it through the UI before RennenAnlegen runs. It opens F8 "Aufträge", waits for the Bau tab ("Rennen (") and then the Rennen tab, where "Startgeld" shows that the creation form is up. There it switches "Vollständig: egal" to "Vollständig: ja". I drive the toggle through the same Klick helper the test already uses for "Abbrechen" and do not set the flag through the API. That way the player-facing control, and the way it reaches the created race, gets tested too. The form probably keeps its state between creations. For that reason I switch it back to "egal" before the second race, which is only there to check cancelling and should not depend on the new rule.

On the delivery side the body now also sends kennzeichen "BEN 35" and teile_aus. The first try uses teile_aus 2 and no reported find, and it has to come back with detail "nicht alle Wuensche erfuellt". Then ben reports the find on the race with the matching plate and car_kombi, teile_aus drops to 0, and the same delivery succeeds. The tausch hand-over and the 6000 lohn check stay as they are, so the bonus is unchanged once the rule is met. The server side probably needs the race flag, the find-reporting endpoint and the check in abliefern. The delivering client also has to send plate and removed-part count. I still need to check both.

The test fixes the exact refusal text, that a refused delivery does not end the race, that ben can still deliver afterwards and win with the same lohn, and that "Sieger ben" still shows up. What it does not separate is which of the two conditions caused the refusal, because both fail at once. That is a gap I accept for now. A narrower test could split them later.